Saving an attachment through the save dialog misbehaves. The file-type filter lists only the bare extension, so the dialog matches no existing files. Saving to a location without write permission, or where the copy fails, crashes the plugin with an unhandled exception instead of showing an error. Users should see matching files in the dialog and get a clear error message when saving fails.

Right now the dialog filter is built as ext + '|' + ext, so the pattern half is something like ".docx" with no wildcard. That matches no file names, so the dialog shows no existing files of that type. The pattern half needs a leading "*" so it becomes "*.docx". The display half can stay as the bare extension. Separately, the overwrite step only catches the locked-file case. If deleting the existing target throws UnauthorizedAccessException, it escapes. After that, File.Copy(tmpFile, saveFileDialog.FileName) runs with no handler at all, so a read-only folder, a full disk or a file that reappears at the target would bring the plugin down.

I'll add an UnauthorizedAccessException catch next to the existing locked-file handler, with an "access denied" message and the same early return. I'll also wrap the copy in a filtered catch for IOException or UnauthorizedAccessException that reports e.Message. I'm filtering rather than catching everything so unrelated bugs still surface. Tests should check the filter string's pattern part and that a read-only target produces a message box instead of a crash.